The 3D-mouse camera motion code in CameraMotionController is hard to follow. Most of its local variables have meaningless names like num, num2, array, array2, numArray3, vector2 and transformation3. That makes it difficult to tell which value is the translation, which is the rotation, which is the camera frame and which is the rotation centre. Reviewing or fixing the pan, rotate and zoom behaviour is error-prone as a result. I want these locals to have descriptive names that say what they hold, with no change to how the camera moves.

The controller turns a six-value motion array from the 3D mouse into camera changes. There are three paths. RTMConvertTranslationRotation works on the scene transformation. RTMConvertPanZoom builds a frame from world X and the view direction. M3DMotionConvertToCameraCoordinates rotates about a centre point using a T·M·T⁻¹ conjugation. Helpers build a Rodrigues rotation matrix, subtract homogeneous points, re-orthogonalise a camera frame, and lock the horizon with quaternions. The arithmetic is reasonable, but nearly every local has a placeholder name. For example, array and numArray2 in RTMConvertTranslationRotation are actually the translation (motion[0..2]) and the rotation (motion[3..5]). In RTMConvertPanZoom the names flip: array is the rotation and array2 is the pan. The same names mean opposite things in neighbouring methods, and that is the real hazard.

The fix is purely a rename of locals to names taken from what each value is. The SingleAxisFilter variable that tracks the largest axis becomes dominantAxis. In the Rodrigues builder, num..num5 become x, y, z, cos and oneMinusCos; I keep a for the sine, since it is already short and only appears in the skew terms. In the pan path I use frame, frameRotation, frameTranslation and motionScale. The centre-rotation path gets translation, rotation, cameraPosition, inverseCamera, center, centerOffset, centerInCamera and inverseCenterShift. The homogeneous subtraction result is named difference. The realign method gets forward, up, side and realigned. In RTMLockHorizon, the out variable becomes angle and the result becomes lockedRotation. I considered extracting the repeated Math.Tan(DegToRad(HorizontalAngleOfView …)) expression into a local. I'm holding off because the two forms differ: one halves before conversion and the other halves after. The existing comment explains that, and folding them now would mix a behaviour-sensitive edit into a rename.

The main risk in a rename is collisions and shadowing. M3DMotionConvertRotationToNewWorldCoordinates(Vector3D rotation) already has a parameter called rotation, so its normalised clone becomes axis. The other overload's parameter is also axis, but that is a separate method, so there is no clash. RTMLockHorizon takes rot, so its local can be rotation without conflict. It already has an out variable named axis, which I leave as is. In M3DMotionConvertToCameraCoordinates the parameter is translationAndRotation, so translation and rotation are free there. Names like x, y, z, up, forward and side could shadow members of the class. C# allows that, but it would be confusing, so I still need to check the class's fields and properties before settling on them.

Some values need care to keep their meaning exact. In RTMConvertPanZoom the rotation array starts with 0.0, so scaling rotation[0] by the tangent still leaves it zero. The rename must not disturb the order of those scalings. In the realign method, up is reassigned to Cross(forward, side) after side is computed. The matrix columns must still be written as side, up, forward in columns 0, 1, 2. Each zoom call keeps exactly the index and source it used before, with only the variable name changing.

Nothing outside this class should need to change. Every renamed identifier is a method-local, so no signatures, fields or callers are affected. The doc comments and inline comments already describe things as translation, rotation, centre and frame. The new names line up with them, and I leave the comments themselves alone.

For testing, the point to pin down is that behaviour is identical. A regression test would set up a viewport with a known camera and scene transformation, perhaps in both perspective and orthographic modes. It would feed fixed motion arrays through each of the three conversion paths, with LockHorizon and SingleAxisFilter toggled, and compare the resulting camera transformation and zoom against values captured before the rename. A small direct check of the Rodrigues builder, for example a quarter turn about Z, and of M3DMotionCalculateAbsolutePoint with equal and unequal w components, would also catch a swapped variable.